The fake HTTP server used by BootTests sometimes throws when a test finishes and disposes the listener while a request is still being answered. This makes runs flaky or noisy. Late replies after teardown should be dropped quietly instead of failing.

The request handler in BootTests records each request under a lock, asks `handler` for a `Reply`, and then writes the status, the optional HASH header and the body to `context.Response` before closing it. If the test has already ended and disposed the server, the listener is closed. Touching the response then throws `ObjectDisposedException` on the background thread. That exception has no connection to anything the test checks, yet it can crash or pollute the run.

I'll wrap only the response-writing part in a try block and catch `ObjectDisposedException` specifically, with a comment saying why. Recording the request and calling `handler` stay outside the try, so real errors from the handler still surface. A broader catch could hide genuine bugs, and that is why I keep it narrow. Other failures from a closed connection, such as `HttpListenerException`, might need the same treatment, and I'll check whether they occur. A test should dispose the server while a slow handler is mid-request and show that no exception escapes.